Many Ebx record types compute GetHashCode with the FNV offset basis and prime typed out as raw literals. They appear as (int)2166136261, -2128831035 and 16777619 across dozens of files. This is hard to read and easy to mistype. The goal is for every record to draw on one shared definition, with hash values staying exactly the same.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in Speed, TimeUntilCollision, DistanceUntilCollision and NormalizedVelocity, multiplying by 16777619 before each XOR. Many other records copy the same two magic numbers. Some write the basis as the cast and one as -2128831035. Some use statement blocks and some use single nested expressions. A typo in any one of them would quietly change that record's hashes, and nothing would flag it. I'll point them all at FNV1Hash.Init and FNV1Hash.Prime, which are probably int constants equal to the old basis and prime.

Replacing the numbers only, and not moving everything to a shared combine helper, keeps each file's field order and structure as it is. That keeps the edit mechanical and the results identical. The unchecked contexts have to stay, since the multiplications must still wrap. The comments that describe the cast need a check afterward. A test should confirm that a sample record hashes to the same value before and after.